When the country picker opens with a country near the end of the list already selected (and the list has more than five entries), the view throws an out-of-range error while scrolling to it. The picker should open and scroll to a valid item without crashing.

When there are more than five countries, the scroll logic aims at the item three past the selected one. If that index runs off the end, it falls into a second branch whose guard compares Count with indexOfSelectedCountry + (Count - (indexOfSelectedCountry + 3)). That simplifies to Count > Count - 3, which is always true, so the guard never rejects anything. The code then always indexes ListCountry at Count - (indexOfSelectedCountry + 3). In this branch indexOfSelectedCountry + 3 is already at least Count, so that index is zero or negative. Whenever the selection is one of the last two items, it is negative and the list indexer throws.

I am replacing the guard with a direct check that Count - (indexOfSelectedCountry + 3) is not negative. Otherwise the code falls back to ListCountry[indexOfSelectedCountry], which the existing indexOfSelectedCountry >= 0 check already keeps in range. I am not changing how the target is chosen elsewhere. A test should open the picker with each of the last three countries selected in a list longer than five, and confirm that ScrollTo gets a valid item and nothing throws.